In the local file view, the operation bar shows only the fixed operations and those of the current selection. Operations that belong to the list itself, such as the favourites list's "添加文件夹" (add folder) entry, never appear in the bar. Users of the favourites view therefore cannot add a folder from it. The bar should also show the list's own operations, placed after the fixed ones and before the selection's.

At the moment the handler listens for changes to context.Items and context.SelectedItems. It asks BarFixedOperationService and BarActiveOperationService for operations, checking each for null. It concatenates the two results, substituting empty arrays for null, and drops null entries. ItemListOperationService is never consulted here, so whatever the list provides, like the favourites' add-folder entry, is lost. I could add a third nullable variable and a second Concat. That repeats the null-service and null-result guards each time. Instead I'll loop over an ordered array of the three services, skip the null ones, await each one in turn, and add its result (or an empty array) to a List<OperationEntity>. I keep the existing filter that drops null operations. This needs System.Collections.Generic, and the BarOperations doc comment should describe the new order.

The order is fixed, then list, then selection, and awaiting sequentially keeps it deterministic. Errors still fall to the existing try. The favourites service's add-folder entry points its Command at PredefinedCommands.CreateFolder, which probably has to become MakeDirectory so the button actually resolves to a command. A test should confirm three things: BarOperations contains the list operations between the fixed and active ones, a null ItemListOperationService leaves the old result unchanged, and null returns or null entries are skipped.